On the Colony Campaign statistics page, the Kamiknova power-up counter shows wrong digits whenever the extra debug content is unlocked. If the debug tally for that entity is large, its leading zeros and the all-nines overflow sprite are drawn over the campaign's own numbers, so a small campaign count can look like 999999 or gain zeros that aren't there. The debug figures should only appear where the debug statistics are meant to show. The campaign and warfare statistics pages should display only their own counts. Fix this without changing how the warfare or debug displays behave.

Each digit place of the Kamiknova counter is set by a run of conditions. First the campaign checks, keyed on mainMenuDisplayScores == 20313. Then the warfare checks, keyed on 20413. Last come the debug checks, which read ScoreCount.debugEntityPowerUps at index 11 and are gated on the page being neither of two codes, plus extraDebugUnlocked. The sprite assignments run in order, so whichever matching condition comes last wins. The debug checks come last for both the "zero in a leading place" case and the "> 999999 means show 9Y" case.

The exclusion in those debug checks is wrong. They test != 20312 and != 20413. The comment on mainMenuDisplayScores in ScoreCount says 20312/20412 are the records pages and 20313/20413 are the statistics pages. So the campaign statistics page, 20313, is not excluded. With debug unlocked, both the campaign block and the debug block fire on that page, and the debug block overwrites. A debug count above 999999 turns every place into essKamiknova9Y. A debug count above 100000, 10000, 1000, 100, 10 or 1 paints essKamiknova0 into any place whose campaign value happens to be zero. The warfare page is unaffected because 20413 is already excluded. The evident intent is "not either statistics page", and 20312 is simply the wrong sibling code.

The fix is to change 20312 to 20313 in every debug condition. I could restructure this into a single if/else on the page, or compute one source array up front and run the digit logic once. That would remove the duplication. But this script, and essHypernova and essTotals alongside it, all follow the same flat pattern, and those siblings carry the identical typo. A one-constant correction keeps all three consistent and reviewable. A structural rewrite would touch far more lines than the bug justifies, so I'll leave it for a separate pass.

For edge cases, the ones place has an extra debugPowerUpsUsed[11] guard on its zero check, and that guard stays as it is. I only touch the page code. The debug path should still run on any page other than 20313 and 20413 when extraDebugUnlocked is true. That now includes the records page 20312, which it previously skipped. The debug block is probably meant to serve whatever page isn't campaign or warfare statistics, but I want to confirm how the menu uses that value. I also need to scan the rest of this file for any remaining debug condition that still says 20312, such as the blank-sprite checks for values below each place. Every occurrence has to move together, or the page will mix states. The same sweep applies to essHypernova, essTotals and any other ess* counters sharing this template.

Apart from the repeated constant, nothing else in this file needs to change. The campaign and warfare conditions, the digit-value mapping, and the overflow thresholds all stay the same.

A test should set mainMenuDisplayScores to 20313 with extraDebugUnlocked true. It should give the campaign array a small Kamiknova count and debugEntityPowerUps[...,11] a value over 999999. Then it should assert that each place shows the campaign digits, not 9Y. A second case should give the campaign a zero in an interior place while the debug count exceeds that place's threshold, and assert the zero comes from the campaign logic alone. A third should use a page code other than 20313 or 20413 and confirm the debug digits still render. A fourth should check that 20413 keeps showing warfare values as before.